When a coin is being pulled toward the player by the magnet and its track segment falls behind and is recycled, the coin comes back still acting magnetised. It keeps drifting toward the player instead of sitting in place. Reused coins should always return at rest, with no pull and no particles showing, so that magnet pickups do not leave stray moving fruit on later segments.

Coin has a method meant to reset its magnet state when the object is re-enabled: it clears _attractByMagnite, _target and _magniteAttractionSpeed and hides the particle object. But the method is named OnEnabled, which Unity never calls, so none of that reset runs. A recycled coin keeps its attraction flag and target and goes on moving. The fix is to rename it to OnEnable. That means it now also runs on the very first enable, which comes before Start has found _ps, so I need a null guard before hiding the particles or it would throw. Resetting in OnEnable suits pooled objects better than resetting wherever the segment gets recycled, since it covers every path that reactivates a coin.

The test plays with the magnet kept active for a while, then steps frames. It records each active coin's position and, once no power-up is active, asserts that a coin that was already active and tracked has not moved since the previous frame. That checks both the visible result and the recycling path.